The start-menu root lookup appears twice and passes the bare number 23 as the folder identifier. It also stores the call's result in an unused local. The task is to make the intent readable by using a named identifier and to drop the dead variable, with no change in behaviour.

In two places the code builds a 260-character StringBuilder and calls SHGetSpecialFolderPath with (int)23, then assigns the string to RootDirectory. One place sets it on targetapi, the other on the current instance. The boolean result goes into a local named b that nothing reads. A reader can't tell what folder 23 is without looking it up, even though the nearby English comment says the Start-menu folder names are combined with this root. I want to replace the literal with the named constant CSIDL_COMMON_STARTMENU on WelletecDirectoryInfo. I expect the constant to already exist there with value 23, so it can be shared and not copied into this file; I still need to check that it exists and is an int.

I'm keeping the return value ignored, as it is now. Adding failure handling would change behaviour, which is out of scope here. A test should pin that RootDirectory still resolves to the common Programs path on both code paths.